When the map viewer exports PointZ shapefiles, the files don't read back correctly in standard shapefile readers such as NetTopologySuite. The record numbers in the .shp start at 0, but they should count from 1. The record count in the .dbf header is also updated from the wrong place. The export should produce files that other GIS tools read correctly, with the right record numbering and record count.

The PointZ exporter loops over inhalt.Punkte. After updating the extents, it seeks to the end of the stream and calls WritePointZRecord with the loop index i. The first record therefore gets number 0, but a shapefile's record numbers count from 1. The test helper checks exactly this: it follows each .shx offset and expects i + 1 in the record header. Passing i + 1 fixes it at the call site. I could instead add one inside WritePointZRecord, but the sibling exporters (point, polyline, the tools' WritePointRecord path) are changing in the same way, and the polyline writer's doc comment is being reworded to say the caller counts from 1. Keeping that convention across all the exporters avoids confusion.

In the .dbf block, the header count is read right after ReadDBFAttributIsNumeric, ReadDBFAttributLength and ReadDBFAttributName, with no seek. Those reads leave the stream at 0. So ReadInt32 picks up the version and date bytes instead of the record count at byte 4, and the new count written afterwards is wrong. Seeking to byte 4 before the read fixes this, and the existing seek back before the write stays as it is. A test should export several PointZ points with attributes and read them back. It should check the coordinates including Z and M, the attribute values, and that each .shx entry matches a record numbered from 1.